On the return-ticket request page, the resend-code countdown keeps running after the page is closed, because its timer outlives the page. Its ticks also update bound properties from a background thread. Failed resends leave the resend button locked. The countdown should stop when the page goes away, tick on the UI thread, and allow retry after an error.

Today the view model starts a System.Timers.Timer after each successful request, and its Elapsed handler is wired straight to timer_Tick. That runs on a pool thread and raises GuiLaiMaText and IsDisabledGuiMa from there. Destroy only unsubscribes the two event-aggregator handlers, so the timer keeps decrementing _countDownResend after the page is gone. Replaced timers are stopped but never disposed. _isSendMaXacNhan is cleared only on success, so an ERROR message leaves resend blocked. I'll post each tick through Device.BeginInvokeOnMainThread instead of using locking, because the bindings need the UI thread anyway. I'll stop and dispose the timer both in Destroy and before each replacement, and clear _isSendMaXacNhan at the top of the finish handler next to _isClickedXacNhan.

In the tests, the existing flow should also assert that the booking is in Paid status. After CloseAllAsync, a test should read CountDownResend, wait a couple of seconds, and check that the value has not changed. That pins down that the countdown ends with its page.